Several app flows work until something else happens first, and the tests never check what comes after. When a search has paged down to "Article 11–13", clearing the search should show the first page of articles again. After a user empties the download list and reopens the course, the chapter should still list both "Column formwork" and "Slab formwork". In a bought course, opening Slab formwork's lore library should offer its other material beside the quiz. The tests should cover these follow-on steps so that regressions in them are caught.

The search test pages through results until the rows read "Article 11", "Article 12", "Article 13" and checks the list height, then stops. It never checks what an empty search does after paging. I want a failure here if the paging state leaks, so the list keeps its last page or stays scrolled down. So I search for "", set `list.verticalNormalizedPosition` back to 1 so the view is at the top, wait a second, and expect the first three rows: "Bracing column forms", "Slab props spacing", "Striking slab forms". Resetting the scroll position keeps the check about the data rather than where the view happens to sit.

The lore-point test logs in as the student and opens Column formwork from the collapsed tree. I'm adding the Slab formwork path: go back, toggle item 1001 under the Type group, reach `LorelibView`, click `otherBtn` and expect `OtherView`. Other material probably only appears for a course the student owns, so the test needs to start from `App.Bought` and not the plain `App()`. I still need to check that the Column formwork assertions already in this test hold with that seed. I'm extending this test because it already gets the tree open and logged in. A separate test would repeat that setup.

The download test empties the download list and confirms the modal. After that it currently goes back three times to `MainView` and checks Mine → 已下载知识点. Clearing downloads might also drop a lore point from the course's own tree, so I reopen the course in between. I go back twice, click the `TwoLevelView` grid item, toggle the Type group, and assert both "Column formwork" and "Slab formwork" appear in the dump. After this detour the app sits one screen nearer `MainView` than before, in the course tree. The next step needs only two backs to reach `MainView`. The `Assert.IsType<MainView>` check is still there to catch a wrong count.

What the tests should pin down is the state after the follow-on step: the exact first-page rows after an empty search, both lore names present after a reopen, and that `OtherView` is actually reached. Simply not crashing is not enough.